Our build helper method has some noise that makes it harder to read. It copies its parameter into a throwaway local before loading the project. It names the global-properties loop variable with the "a" prefix, which we reserve for arguments. It also stores the build result in a temporary just to return it. Tidy this up without changing behaviour.

The method creates a ProjectCollection and loads the project. It then starts the BuildManager, merges defaults with any caller-supplied aGlobalProperties into sProperties, and pends and executes a build request. Three spots are just clutter. sFilename only aliases aProjectFilename, so I can pass the parameter straight to LoadProject. The foreach variable is called aProperty, but it is a local, so by our naming scheme (a for arguments, s for locals) it should be sProperty. And sBuildResult exists only to be returned, so I can return the result of sPendingBuild.Execute() directly.

None of this should change behaviour. The caller properties still get applied after the defaults, so they can still override Platform and Configuration. The catch block and the sBuildBegun bookkeeping stay as they are. Execute can still throw inside the try, so it is still handled the same way. I'm also swapping a hard-coded theme category GUID elsewhere for EnvironmentColors.Category. A test should check that a caller-supplied Configuration still overrides the default and that the BuildResult comes back unchanged.